This view model is out of step with the code around it. Its location helper is called AddInspectionLocationToList, yet it handles job locations, and its parameters come in a different order from the one callers probably use. It also calls a refresh routine and a platform value by names that no longer match. I want it consistent again so it compiles and its critical log entries name the right method.

The helper takes the item list, a JobLocation, a Polygon of visible bounds and the list of all points, in that order. Its summary says it works from a location's JobID or CapitalWorkID, so the word "Inspection" in its name is misleading. I rename it AddJobLocationToList and put allPoints before locationBounds, which is probably the order the call sites use. Polygon and List<Point> are different types, so any caller left on the old order fails to compile rather than silently swapping the values. I still need to check every caller. The catch block logs the method name as a plain string, so that text changes with the rename. Otherwise the per-location failures stay logged at Critical and swallowed.

Before the reopen step, the code calls ReloadCellsOrList(result). The refresh routine elsewhere in the class is probably RefreshJobs, so I call that with the same result, and I need to confirm it takes that argument. The Android second wait compares _appInfoService.Platform with TargetPlatform.Android. I switch this to Platform.Android, on the guess that the service now returns the project's own Platform enum, which still needs checking. The condition is otherwise unchanged: the wait runs only on Android and only when WaitUntilTopmost is set. A test should confirm the project compiles and that the wait still runs only on Android. It should also confirm that a failing location is logged under the new method name and does not stop the rest of the list from loading.